The game simulator is being rebuilt, and the card entity in the simulation does not offer what it needs. Callers outside the card cannot read which printed card an instance is. There is no simple way to ask what a card costs in one mana colour after its cost reductions. Revealing a card's face, or its face and stealth, to one player's whole team is not straightforward. Removing an ability from inside a triggered ability's activation is also awkward. The simulator and the abilities need all of these to run a game.

Today the card keeps its `cardguid` private even though it is serialized to JSON, so other code cannot find the printed card by guid. Casting cost is only in `CardData.GetCost`, so every caller would have to subtract the clear-cost reduction from `EffectCache.ManaCastingCostClear` by itself. Revealing works through bit masks: `revealed` and `revealedStealth` are OR-ed with a team mask in a method that already exists nearby, and `RevealAll` uses `AllPlayersRevealedFlags`. `RemoveAbility` only accepts a ready-made `AddOrRemoveAbilityContext`.

I'll make `cardguid` public rather than add a getter, because the other fields (`iid`, `owner`) are public fields too. The cost helper reads the printed cost for the colour and, only for `ManaType.Clear`, subtracts the cached reduction and clamps at zero with `Math.Max`. A reduction larger than the cost must never give a negative cost. The other colours are returned as printed. For reveals I'll take a player index and let `sgame.TeamRevealMask` work out the team bits, so callers never build masks themselves. The new `RemoveAbility` overload builds the context from the `SActivationContext` and the card, then calls the existing overload, so the removal logic stays in one place.

Tests should check that the clear cost is clamped at zero while other colours are unaffected. They should also check that a team reveal sets bits only for that team, that the face-only reveal leaves `revealedStealth` alone, and that the new overload removes the same ability the old one would. The new simulator files probably call these helpers, so those callers still need a look.